The satellite view in GALBERA_Main does not build under strict type checking. The ring-drawing call passes truncated non-integer values to DrawEllipse, and no overload accepts them without an implicit narrowing. The project should compile again, and the rings must stay the same size and position.

In the loop, each ring is drawn with ogrSat.DrawEllipse(oPen, …). The box is Fix(nCenterX - nDia), Fix(nCenterY - nDia) and Fix(2 * nDia) twice. Fix removes the fractional part but returns the same type as its argument. Here that is probably Double, because of nDia. DrawEllipse only has overloads for Integer and Single coordinates. So with strict typing on, the compiler refuses the call, or cannot pick an overload, because either choice would be an implicit narrowing.

I will wrap each argument in CInt. That selects the Integer overload explicitly. Since Fix has already truncated toward zero, CInt receives whole numbers, and its banker's rounding cannot move any value. The truncation behaviour stays exactly as it was. Using CSng without Fix would also compile, but it would switch to sub-pixel drawing and change the output, so I keep Fix.

The crosshair DrawLine calls after the loop use plain nCenterX and nCenterY arithmetic. They should be checked to see whether they trip the same rule. A test should confirm that the form compiles and that the rings render at the same pixel bounds, including for negative offsets near the edge of the image.